When the simulated tap or drag misses every physics object, the helper still dispatches the press to the requested GameObject, even when that object could never receive a real press. A non-UI world object without an enabled Collider2D should instead produce a "not hit" report and receive no pointer events. That way the tests reflect what a player can actually do.

Today `Target` raycasts at the screen point. If `Engine.Raycast` returns nothing, it falls back to `go` unconditionally. That fallback makes sense for UI elements under a canvas, which the physics raycast probably doesn't see. For a plain world object, though, a null hit means the input system wouldn't deliver anything to it. So the press gets faked onto something that has no enabled Collider2D, and tests pass that shouldn't. I'll keep the fallback only when `CanvasOf(go.transform)` is non-null or the object's own `Collider2D` exists and is enabled. Otherwise I'll append "not hit: " plus the name and return null.

Both the tap and drag callers then need to check for a null target. They should return the report before `Engine.SetTouches` or `Engine.Pointer` runs, so no stray touch state is left behind. Tests should pin down four cases: a world object with a disabled collider reports "not hit", one with an enabled collider still gets the press, a canvas object still works, and the existing "blocked by" path is unchanged.